The paged query for storage-out records fails when the caller passes no sort order, since row numbering needs one. Empty sorting should fall back to ordering by make day. Each page should also contain the correct rows, not whichever rows the database happens to return.

Right now the inner subquery puts strSort straight into Row_Number() Over ( Order By ... ). When strSort is blank, the SQL text is invalid and the page cannot load. That subquery also selects Top (nPageIndex * nPageSize) rows with no Order By of its own. SQL Server is then free to choose any N rows, not the first N by RowIndex, so the rows tied back to the outer query can be wrong or vary from run to run.

I will keep the caller's sort when strSort.Trim() is not empty. Otherwise I fall back to Inv_StorageOut.MakeDay, which fits the existing text-building style. I will also add Order By RowIndex after strWhere and before TabA closes. SQL Server accepts this inside a subquery because Top is present. Callers probably never pass a null strSort, since Trim would throw, and I still need to check that. I also need to check that no caller puts its own Order By in strWhere, because that would now clash. A test should cover an empty sort returning rows in MakeDay order and stable, non-overlapping pages across page indexes.